The POS sale tests only cover scanning an exact product code and paying with no salesperson. Two everyday till paths have no coverage. In the first, the cashier types a partial mnemonic that matches several products and picks one from a list. In the second, a salesperson (导购) is chosen before checkout. That salesperson should be stored on the saved sale header, and the checkout dialog should show the right change. Both paths should be exercised end to end, so a regression in product lookup or salesperson recording is caught.

Right now the helper `Product` always stores the product code as the mnemonic `zjm`. So every scan in these tests is an exact, unique hit, and the picker dialog the till opens for ambiguous input never appears. The checkout test calls `Pay(frm, 50)` and checks the amounts and stock on `JXC_POS_ZBA` and `JXC_POS_MXA`. It never touches the salesperson combo `myComboBox1`, so `xsudywydm` on the header goes unchecked.

For the lookup path, I give `Product` an optional `zjm` parameter that defaults to the code. Existing callers keep working unchanged, and a test can make two products whose mnemonics share a fresh prefix from `Code()`. I suffix them with "A" and "B" so a scan of the bare prefix probably matches both, and only those two, because the prefix is new for each run. Scanning the prefix should open the chooser, and I handle it with `Ui.Answer`. Inside, I reach its `_bsYp` BindingSource with `Ui.Field`, assert it holds exactly 2 rows, move to the row whose `ma` is the second product, and press `ButOk`. The sale grid then needs a third line carrying that code. Choosing the second product rather than the first matters: if the picker ignored the selection and took the first row, the test would still pass if it chose the first one.

For the salesperson path, the combo needs a real entry. The constructor already seeds SY_DICT for the warehouse under DICTID '999017'. I add the same kind of idempotent insert for '999028' with '导购甲', guarded by a count so repeated runs don't duplicate it. I assume 999028 is the dictionary the combo reads from; I need to confirm that against the form's loading code. Then I set the combo text before checkout.

I can't keep using `Pay` here, because I also want to look inside the dialog. I drive `T结帐` through `Ui.Answer` directly. I enter 50 in `Txj` and assert that `label18` reads "12.50", the change on a 37.50 total. Then I press `ButSave` and close the form. Closing explicitly probably mirrors what `Pay` does; I should check that helper so the flow stays consistent and the main form ends up with an empty grid.

Afterwards the existing assertions on `zyfl`, `SSJE` and `KcL`, the detail link, and stock dropping to 7 stay as they are. I add one check that `xsudywydm` on the newest header equals '导购甲'. Together these pin down the chooser filtering, the selection being honoured, the change shown, and the salesperson being persisted.